This file does not compile. Its imports treat the alarm-notes, alarm and recipe filter creators as if they were namespaces, and it imports a recipe-system namespace that does not resolve. The project needs to build again, with the filter-creation calls still working as before.

The file imports RaldeRen.Runtime.Filter.AlarmNotesFilterCreator, AlarmFilterCreator and RecipeFilterCreator with plain using directives. The file calls their members without qualification, so these are probably static classes, not namespaces. A using-namespace directive cannot name a type, so the compiler rejects all three. RaldeRen.Server.RecipeSystemMdb probably resolves to nothing the file uses, so it is the other error. I can fix the three creators either by writing the class name at every call site or by using `using static`. I pick `using static` because it leaves the call sites untouched. I drop the RecipeSystemMdb import rather than declaring an empty namespace for it, since nothing here needs it.

One risk comes with `using static`: the three creators may declare members with the same name and signature, which would now be ambiguous. I still need to check that. A build pins this down, and every unqualified filter-creator call must bind to the same method it targeted before.